The main menu bar lays itself out wrongly in two situations. A forced layout request is effectively ignored: the bar is re-laid out only when the "More" index changes. Also, when the menu wraps onto several rows and some links are invisible, right-to-left mode starts new rows at the wrong items. The bar should honour forced layouts, and it should wrap rows correctly in right-to-left mode regardless of hidden links.

The layout method runs a first pass and then decides whether to reset the "More" menu, recompute the layout and apply it. Both of those guards read `changed || !_forceLayout`. That is inverted. When a forced layout is requested and nothing changed, the second pass and ApplyLayout are skipped. When no force is requested, they run every time. The comment above the first guard repeats the inversion, saying the restore and relayout should happen "when no forced layout was asked for", so I flip both conditions to `changed || _forceLayout`. I fix the comment's wording too. The two guards have to stay identical so that ResetMoreMenu, the second CalcLayout and ApplyLayout(true) all fire together.

The second bug is in the row bookkeeping. While wrapping, CalcLayout pushes `i`, the CommandLinks index, onto _rowStarts. ApplyRightToLeft later compares those entries with positions in _layoutLinks. The existing comment admits that the two only agree while no invisible link comes before a row start. Rather than translating indexes inside ApplyRightToLeft, I record `_layoutLinks.Count` at the moment the row starts. The wrapping link is probably appended right after, so that count is its position in _layoutLinks. I still need to confirm that the append happens after the push and that invisible links are never added. The comments in both places get updated to say _rowStarts holds _layoutLinks positions.

Tests should cover two cases. First, a forced layout with an unchanged "More" index actually re-applies the layout. Second, a multi-row RTL bar with hidden links placed before a wrap point right-aligns each row starting at the correct link.